Services that need the signed-in user's id, such as the new wallet transaction features, have no simple way to get it outside a controller. Each caller must dig it out of the HTTP context by hand. We want one shared way to read the current user's id, returning 0 when there is no request.

IdentityExtensions already has GetUserId on IIdentity. It reads the NameIdentifier claim from a ClaimsIdentity and parses it as an int, falling back to 0. That covers code that holds a principal, but application services only get an IHttpContextAccessor. Each of them would have to repeat the chain through HttpContext, User and Identity, with a null check at every step. The wallet work, which also adds a GetWalletTransactionDto mapping, probably needs the current user in several places.

I will add a small extension on IHttpContextAccessor that null-propagates through HttpContext and Identity and delegates to GetUserId. A missing context or identity then yields 0, matching the existing fallback for an absent or non-numeric claim. This needs the Microsoft.AspNetCore.Http using, and I still need to check that the Application project references that package. Callers must treat 0 as "no user". Tests should cover a null HttpContext, an anonymous identity and a valid numeric claim.